The mapping helpers between TransmittalReason and TransmittalReasonCodeJson assign a new object to a temporary local and return it on the next line. This needless indirection trips style and analyzer warnings. The methods should return the constructed object directly, with the same output.

CopyFromModel and CopyToModel each build an object with an initializer, copying Id, OrganisationId, Description, IsActive and whatever sits between those, store it in a local named result, and then return that local. The local does nothing: no logging, no validation, no further mutation between creation and return. It is probably what a "simplify return" or "unnecessary assignment" analyzer rule flags, and that rule is likely being addressed across other files at the same time.

I'll return the initializer expression directly in both methods. I could switch to expression-bodied members, but a plain return keeps the doc comments and layout as they are and keeps the edit small. Neither method checks for a null argument, and that stays as it is. Nothing else needs to change. An existing round-trip test, one that copies a model to JSON and back and compares every field, should still pass unchanged. If no such test exists, it is worth adding one.